When this talent action destroys the least- or most-damaging talent, the destroyed talents stay in the owner proxy's talent list until Unity actually removes them. Other code can still find them there in the meantime. The destroyed talents should leave the list right away and be disposed exactly once.

Right now each branch runs FindAll on OwnerProxy.talents for the matching id and calls Dispose and Destroy on each talent it finds, but nothing takes those talents out of the list. Destroy is deferred, so for the rest of the frame the proxy still lists talents that are already disposed. A lookup such as HasTalent, or a loop over the talents, would probably still see them. There is a second problem. If _leastDmg and _mostDmg are the same id and both flags are set, the same talent is matched twice and gets Dispose and Destroy called twice.

I'll collect every talent to destroy in one pass first, using a single predicate that ORs the two conditions, so a talent that matches both only appears once. Then each branch runs RemoveAll with its own condition, and only after that do I dispose and destroy the collected talents. Because they are already out of the list, anything Dispose triggers no longer finds them there.

A test should run the action and check straight away that the owner no longer holds those talents. It should also cover the case where least and most are the same talent and check that it is disposed once, and that no errors are logged.